In ScreenBase, LoadScreenVO and UnloadScreenVO each copy PMGameData.CURRENT_SCENE_INDEX into a throwaway local named i before switching on it. The indirection adds noise to two methods that must stay in lockstep. Have both switch directly on the scene index, with no change in behaviour.

Today both virtual methods read PMGameData.CURRENT_SCENE_INDEX into a local int i and then switch on i. For PMGameData.SCREEN_HOME, LoadScreenVO calls SoundManager.LoadVoiceOver("Home") and UnloadScreenVO calls SoundManager.UnloadVoiceOver("Home"). The local is read exactly once, right before the switch, and it is not used anywhere else in either method. Its vague name only makes the reader go look at what it holds. The comment asks that the two switches keep the same cases, so keeping them short and identical in shape makes that pairing easier to check.

I'll switch on the field directly in both methods and leave the cases untouched. The value is read once either way, so behaviour does not change. Subclasses override these methods, so their signatures must stay as they are. Because nothing observable changes, no new test is needed. Any check that the home screen loads and unloads its "Home" voice over still applies.